The colour, eye and pattern wheels only work inside the avatar customiser, because they always act on whatever avatar that window is editing. The pet shop's customise step needs the same wheels so a buyer can set the pet's colours, eyes and pattern before purchase. The wheels should be able to edit whichever window they are placed in, and keep working as before in the avatar customiser.

Today UIColorWheel's Customizer property is hard-wired to return UI_AvatarCustomizer.instance, and UIObjectWheel does the same. Every read of avatarInfo and every Set call goes to that singleton. Placed in the pet shop's layout, the wheels would edit the player avatar, or fail when that window is not open. The fix is a small interface, IWheelCustomizer, declared next to the wheel code. It exposes avatarInfo as an ActorInfo plus the six setters the wheels use: both body colours, eye colour, pattern colour, eyes and pattern. Each wheel gets a public MonoBehaviour customizer field that a layout can fill in. The property casts that field to the interface and falls back to the avatar customiser's instance, so existing prefabs keep working without any edits.

I use a MonoBehaviour field because Unity won't serialise an interface-typed field. The catch is that a component which doesn't implement the interface quietly falls back to the avatar customiser. It is not flagged. UI_AvatarCustomizer implements avatarInfo explicitly, because its public property returns AvatarInfo. UI_Window_PetShop_Customize implements the pattern setters against petInfo and then calls ApplyChangesToRegisteredActors. Its other setters still need checking. Tests should pin down two things. First, a wheel wired to the pet shop changes the shop's PetInfo and leaves the avatar alone. Second, an unwired wheel still edits the avatar.